The remedy lookups in FrmRepert that read from ClipRem, while building remedy lists for clip symptoms that have cross-references (including the elimination pass), are tied to how ClipRem is stored today. ClipRem's storage is being changed, and these lookups need to keep working across that change. The lists these loops build for lSt and lStMod should contain the same remedies as before for every symptom in a clip.

Today, in four places in FrmRepert, whenever ClipSymp(clipindex, ind).lCrossRef is greater than zero, the code walks cnt (or m in the elimination branch) from ClipData(...).Firstrem to ClipData(...).Lastrem. It appends ClipRem.Item(cnt) to lSt, or ClipRem.Item(m) to lStMod. The explicit .Item call only works while ClipRem is a collection-like object that exposes an Item member. ClipRem's declaration is probably moving to a plain array or another type without that member, so these calls would stop compiling.

I am switching all four sites to plain indexing, ClipRem(cnt) and ClipRem(m). In VB that form works for an array and also for any type whose Item is the default property, so it fits the new storage and reads more naturally. I considered keeping .Item and putting a wrapper around the new storage, but that adds a layer only to keep an old spelling alive, and the four call sites are trivial to adjust. The loop bounds, the lCrossRef checks, the uRem handling that follows, and the Weight and Elim conditions all stay as they are.

The main risk is the index base. If ClipRem used to be a 1-based VB Collection and becomes a 0-based array, whatever fills Firstrem and Lastrem has to agree with the new base, or every list will be off by one or run past the end. That still needs a look where ClipRem is populated. I also need to search the project for any other ClipRem.Item uses. A test should repertorise a clip containing cross-referenced symptoms and check that lSt, and lStMod for an eliminated symptom, hold exactly the expected remedies, including the first and last entries of each range.